The PracticeWorks patient accounting sync filters on "last changed" by pasting the escaped last-update text straight into the query. It should pass that timestamp to the database as a typed value, as the other practice-management connectors now do, so the filter no longer depends on string escaping and date-format quirks.

Right now the incremental sync builds its WHERE clause by concatenating `SqlText.Escape(Scheduling.LastUpdate)` between quotes. The driver then has to coerce that string into whatever type the "last changed" column holds. The comparison quietly depends on the stored text's format matching what the database expects. I'm moving this to a `?` placeholder with a bound `DateTime`, matching the Eaglesoft and Pelnero connectors. I'm not tightening the escaping instead, because the other connectors have already settled on bound values.

`ExecuteQuery` is called here with positional arguments. So after the existing page size, name, endpoint and two booleans, I pass the `0` and `""` that precede the value list, then the parsed date. That ordering needs checking against the method signature. I parse with `InvariantCulture` so the "yyyy-MM-dd HH:mm:ss" text that `lastUpdate` is written in reads the same on any machine locale. `DateTime.Parse` throws on an empty or null `Scheduling.LastUpdate`, so I should check whether that value can ever be empty on this path. A test should confirm that the query contains a single placeholder and that the bound value equals the parsed last-update time.